The path-handling code carries single-use local variables: one copies the node type before switching on it, one copies the player's move, and the loader splits file text and builds nodes through several intermediates. They add noise without meaning. The code should read more directly while behaving exactly the same.

In the path update, the node type is stored in nodeType and then switched on. In the listen branch, player.move is copied into pMove before its switch. The loader keeps data.ToString() in stringData and each new PathNode in path before adding it to the list. Every one of these locals is used exactly once. I can inline them all: switch directly on _nodes[currIndex].type and on player.move, and add new PathNode(str) straight into pNode. Related files get the same tidying of once-used temporaries.

The one thing to watch is player.move. Reading it can clear a stale move (one older than 5 seconds), so it must still be read exactly once per listen frame. A single switch expression does that, so I keep it read once rather than reading it twice. The cases and the load order stay as they are, so existing behaviour tests should pass unchanged.